CCalc_SimpleMovAvg refers to enum members that do not match the names in the shared enums. ArrayType returns enuData, and the price switch tests enuOpenInt, so the class does not build against the current base types. It should compile again and keep its existing behavior: single-precision output, and open-interest prices read from ArrOpenInt.

In ArrayType, index 0 (the moving average) returns enumCalculationArrayType.enuData, yet the comment says the array holds single-precision data. Other calculation classes are moving to cat_Single, cat_Date and cat_Integer for this enum, so enuData is probably not a valid member. The price-selection Select Case in this class checks enuPrice.enuOpenInt, which looks like the same kind of stale name. I plan to use the real member names, not add aliases to the enums. Aliases would keep the mismatched vocabulary alive across classes, and the comment already says which type is meant.

I map index 0 to cat_Single, which matches its single-precision comment. I rename the open-interest case to enuPrice.enuOpenInterest and leave its body, ArrOpenInt, unchanged. Other classes with the same kind of stale references need the same treatment. A test should confirm that ArrayType(0) returns cat_Single, that any other index still throws ArgumentOutOfRangeException, and that selecting open interest fills afPrice from ArrOpenInt.